Several identifiers in the match-3 board code are misspelled: ishitfower, isCloss, GetItemPosion, AutoMatchingSyetem, and the locals onsqure and ransqure. The typos make the code harder to search and read. They should be spelled correctly everywhere, and gameplay should not change.

In Square, the public field ishitfower marks a flower that was hit this turn. HitFlower reads it and returns early unless the flag is set and m_nCheckCnt is at least 3. The Map partials and Combine also write the flag (true when a flower block is removed) and read it during the growth step, which resets it to false. Since the field is public, renaming it to ishitflower breaks every access in those other files, so they all have to move at the same time. In the same pass I'm fixing the sibling typos: Combine.isCloss and the local isClossCombine become isCross/isCrossCombine, GetItemPosion becomes GetItemPosition, AutoMatchingSyetem becomes AutoMatchingSystem, and onsqure/ransqure become onsquare/ransquare.

This is a pure rename with no change in logic. I'm not adding compatibility aliases, because all callers are inside the project. Things still to check: whether any Unity serialized data, inspector references, or string-based lookups such as SendMessage refer to the old names, since a public field rename can drop serialized values. The real test is that the project compiles, and that flowers which were hit still skip growing for that turn.